Every call to the battle-screen comment and bottom-button update methods has to spell out all of the flags, even when most of them are simply false. This makes calls from the battle setup flow verbose and noisy. Callers should be able to pass only the flag that matters and have the rest default to off.

Right now SetUIBattleComment takes three required bools: isSelectTeam, isSelectParty and isReady. The comment above its body says the first true flag wins, and if all are false the current text is kept. SetActiveBottomButtons takes isReady and isReset and feeds each one straight into SetActive on objButtonReady and objButtonReset. Callers probably write out trailing falses just to satisfy these signatures. Giving the trailing parameters a default of false keeps every existing call valid and keeps its behaviour. I prefer that to adding overloads or separate single-purpose methods, because either of those would spread the same logic across more entry points. False is the right default. It hides the reset button, and in the comment method it lets an earlier true flag decide on its own.

The first parameter of each method stays required. That avoids a no-argument call that would silently keep the comment text or hide both buttons. Default values are compiled into each call site, so any other assembly that calls these methods would need a rebuild only to use the shorter calls. Call sites elsewhere probably get simplified, and they still need a look to confirm that nothing depended on positional ordering in a confusing way. A test should check two things. A shortened call must behave the same as the fully spelled-out call with false filled in. SetActiveBottomButtons(true) must show the ready button and hide the reset button.